The skill code is full of redundant casts left over from older Unity APIs. Results of the generic Instantiate are still cast with "as GameObject" or "(GameObject)", and values that are already float or compare fine as-is are cast with "(float)". This adds noise, produces IDE and compiler hints, and hides the casts that actually matter. The clutter should be removed with no change in gameplay behaviour.

In ShootSkill, each spawn site loads a prefab with Resources.Load(...) as GameObject and then passes it to Instantiate. These are the gold HudTextUI, the LightningBolt, the armor HudTextUI and the MakeEffect helper. Because the argument is already typed GameObject, the generic Instantiate<T> overload returns GameObject, so the trailing "as GameObject" does nothing. That holds for both the single-argument call and the (prefab, position, Quaternion.identity) call. I am dropping only those trailing casts. The "as GameObject" on Resources.Load stays, because Resources.Load returns Object. A null prefab fails the same way before and after. The positioning, parenting and HudTextUI setup calls stay exactly as they are.

The same cleanup goes into the files that do the same thing. FieldSkill uses a "(GameObject)Instantiate" cast, and SkillInfo casts FieldSkillRange's Instantiate result. In SkillInfo's rangeScale line, PassiveControl's ArmorAttack comparison and the oriArmor additions there are "(float)" casts, and those need care. Removing them is neutral only if skillrange is already a float or converts implicitly, and if armor is numeric so that integer or float arithmetic gives the same result. I should confirm those field types before I rely on this. No test really targets this, so a compile check plus a quick play-through is the practical verification: spawn effects, a hud text, a lightning bolt and a field range sprite, and check the armor passive values.